In the enemy spawn code of WaveManager, a local variable is called randomPosPercentage. It is not a percentage. It holds a random distance along the screen rectangle's perimeter, anywhere from zero up to twice the width plus twice the height. That name leads readers to misread the branch thresholds and the position math. Give the variable a name that says what it holds. Spawn behaviour must not change at all.

The spawn routine takes the camera's ScreenRect and draws one random float between 0 and rect.width * 2 + rect.height * 2. It uses that value to pick an edge and an offset along it. Values below the width go on the bottom edge. Values below twice the width go on the top edge, with the width subtracted. Values below twice the width plus the height go on the left edge. Everything else goes on the right edge. In every case the point is pushed offsetOutOfView, which is 30, outside the rectangle. So the value is a length in the same units as the rect, not a fraction from 0 to 1. The name randomPosPercentage suggests a normalized value and makes the comparisons against rect.width look wrong when they are actually right.

I'm renaming it to randomPerimeterDistance, which says exactly what it is. I considered normalizing it into a real percentage, but that would add scaling in every branch and risk changing the distribution for no gain. A pure rename keeps the math identical.

The variable is local, so the only edits are its declaration, the three comparisons and the four position expressions. Nothing outside the method can refer to it. The boundaries and the offset stay as they are, and so does the spawn call. No new test is needed. If a test exists, it should confirm that for a fixed random value the spawn position is unchanged on each of the four edges.